The tribe chat list item asks GameManager whether a player id belongs to the local player through a method that no longer matches the GameManager API. Other callers already use a single "is this me" check. This panel should use the same check, so it builds again and decides ownership the same way as the rest of the UI.

In both setup paths, TribeChatListItem computes ownerIsMe by calling GameManager.Instance.isMyPlayerId(targetPlayerId) and then collapses the item. One path takes a bare player id. The other takes the tribeChat handler and shows the ShowMoreArrow. GameManager is being reshaped, and callers elsewhere are moving to IsMe for the same question. That includes LoadFriendStronghold's self-visit guard. So isMyPlayerId is probably going away, and this file has to follow along. Keeping a private wrapper here would just leave a second spelling of the same check.

The order matters. The existing comment says targetPlayerId must be set before ownerIsMe is computed, and both methods already assign it first. I keep that order and only swap the call. I assume IsMe takes the same id type that isMyPlayerId took. That still needs a check. A useful test: set up the item with the local player's id and expect ownerIsMe to be true. Set it up with another id and expect false. Run both through both setup methods.